When a user has credentials and synchronization enabled but the remote events server's online state is unknown, the synchronization availability handler crashes. It throws instead of sending a status message. It should report the server as offline in that case, as it already does for users without credentials or with sync disabled.

The handler gets a nullable result from _remoteEventsServerMonitor.IsOnline(). It turns null into false only when the user lacks credentials or has synchronization disabled. In the other case, where the user has credentials and sync is enabled, null passes through. Building the message then reads isOnline.Value, which throws on a null nullable. The comment even says so: null stays null and .Value then throws. That is a crash on an ordinary transient state, and it only hits fully configured users.

The simplest fix is to fall back to false at the point where IsOnline is assigned, using the null-coalescing operator. I could instead drop the credential condition from the earlier if. I'd rather keep that branch as it is and make the read itself tolerant of null, so no path can throw. The comment also needs rewording so it no longer describes the throw. A test should set up a user with credentials and sync enabled, have the monitor return null, and check that the handler sends a message with IsOnline false instead of throwing.